The shop screen cannot be reached in the scene harness. The menu's shop button leads nowhere, because no "Shop" scene is registered, so nothing in the shop can be exercised. That covers buying, wearing and taking off items, stats being recomputed, and turning Tida.

The menu's pop-ups and its ask panel are also bare hidden objects, so the menu tutorial has nothing to run on. The wanted outcome has three parts. Pressing the shop button opens a working shop. The menu's tutorial and pop-ups behave as in the game. The UI roots of the title and menu are set up the same way as the other screens.

At present the scene table registers FirstScene, 1_Title, NewMenu and the day levels, but not Shop. The menu's shop button therefore cannot load anything. The new shop scene builder exists alongside this file as another part of the partial Scenes class, and it only needs registering under the name the tests wait for, "Shop". Title and Menu each build their UI root with a plain Obj("UI Root"). The shop builder uses UiRoot("UI Root"), so I switch both to that helper. UI roots then come out consistent, probably with whatever camera or NGUI setup the helper adds, which is worth checking.

The menu's cheerPopUpMenu entries are currently Hidden(Obj(n, ui)). For these I use a PopUp helper, probably so each pop-up gets the pieces MenuManager expects when it opens one. askLabel is a label under a hidden, empty AskPanel. TutorialManager now has real work to do. It needs a screen, a tutorialPanel, a tutorialLabel and an askPanel. It begins when its screen's mode is set, and it is skipped once the profile records it as done. So the menu should get its tutorial through a Tutorial(ui, TutorialMode.Menu) helper that builds the manager and its panels and returns the ask label. The shop builder presumably calls the same helper with the shop mode.

The shop tests set TutorialMenu and TutorialShop to 1 so that the tutorials stay out of the way. Those tests should pin down that pressing ButtonShop reaches the "Shop" scene. The menu also needs a test of its own: on a fresh profile, the tutorial should show once the curtain opens and set isShowTutorial, and while it shows, Back should be ignored.